Several gameplay behaviours in the level are wrong, and the part tests do not catch them. A deer that the horse touches from too far away to kill stops and never flees again. A racer that meets one hurdle soon after another does not jump it properly. After breeding, the racers do not start over from their first checkpoint. The moon can sit at its night spot during the day. Each of these should be pinned by an in-level test, so the fixes hold and the game stays playable after a race, a breed or a missed kill.

The part tests mostly drive the game through scripted runs that read "show" output, plus a few in-process checks that load level1 and step frames. None of them covers a second contact with the deer, a close run of hurdles, a race after breeding, or where the moon sits during the day. The racing fix is in racinglogic. Today it starts a new jump coroutine on every frame that a Hurdle tag is within the 8-unit raycast. Its reset puts checkPointOnj2 back but never restores checkPointOnj. I want a test for each of these before I trust the changes.

For the deer I can't script the timing through the command runner, so I'll do it in process. I widen the deer's BoxCollider to 24 by 2 by 24 so that a player 10 units behind it registers a touch that is too far for a kill. I leave it 300 frames, which should be long enough for the deer to flee and settle. Then I place the player behind it again, record its position, and step 30 frames. The deer should be playing "run" and should have moved. The cause is probably a flag in the deer logic that stays set after the first touch. That logic still needs a look, so the test asserts only the visible outcome.

For hurdles, the existing J20 script stays as it is. I'll append an in-process section that reloads the level and adds a second Hurdle-tagged box 9 units past "racehurdle", sized 6 by 2 by 1. After 120 frames horse_021 should still be playing "Jump". Making that box needs a small InProcess helper that creates a named, tagged GameObject at a position with a sized BoxCollider. I'd rather have the helper than build objects inline, because later tests will want more obstacles. The fix only starts a jump when cmotor is enabled, so a hurdle in range can't stack coroutines while a jump is running. The test checks that the racer still jumps with two hurdles close together. What the old stacking did to the clip is probably the reason it failed, but I'm only asserting the result.

For breeding, a new scripted test sets health_level to 120, goes through Play.ToFemale, clicks raceokbtn, and shows the checkpoint twice, after 12 seconds and then after 6 more. I expect one reading at (236.50, 91.65, -283.40) and the last reading at (505.00, 91.65, -600.00). That shows the first checkpoint came back to where Start recorded it rather than staying wherever the previous race left it. Start has to capture that position before anything moves it, next to the existing original position and rotation.

For the sky, J21 now also shows "moon". Between hours 7 and 21 I assert that its last line does not contain (500.00, 140.00, -550.00). The lookup key is "moon " with a trailing space so that it doesn't match moon2. The existing branches for late night and early morning stay in the same order, with the new daytime case between them. The test depends on the wall clock, which is awkward but matches how the branch was already written.

The other files in this work also stop jumps from restarting on every frame in the joystick scripts. They keep each coin in coinhide local to its coroutine, and they track the joystick finger by fingerId. The tutorial test gains a check that "help" ends inactive. Those are covered elsewhere, so this file sticks to the racer, the deer, breeding and the moon.